The selection helper in GCM works, but its local names are unclear: the layer mask is called `mask1` and the raycast result is called `point`, which makes it look like a position rather than hit info. Rename them so `Select` reads plainly, with no change in behaviour.

`Select` builds a ray from the screen position through `Camera.main`. It raycasts with a mask of `1 << 18`, so only colliders on layer 18 count, and it returns the nearest hit object's GameObject, or null if nothing is hit. The logic is fine. The trouble is naming. `mask1` suggests a second mask exists somewhere, and there isn't one. `point` suggests a Vector3 hit point, when it actually holds the whole RaycastHit, which we then read `.transform` from.

I'll rename them to `mask` and `hit`, the usual Unity idiom, and change nothing else. I'm not turning the magic layer number into a named layer lookup here, since that would alter how the mask is resolved, and this is meant as a pure rename. The existing comment already documents the 262144 value. Both variables are local, so no callers are affected. A test would only need to confirm that `Select` still returns the layer-18 object under the cursor and null over empty space.